The test fixture setup inserts a class–subject link into a table that no longer matches the current schema, so the fixture fails before any test runs. The seed data needs to link the Maths subject to the class using the schema as it exists now, so the tests can exercise real behaviour again.

Right now the fixture creates a branch, a class, sections A and B, and a Maths subject. It then links the subject to the class by inserting BranchId, ClassId and SubjectId into dbo.ClassSubject. The schema now keeps that mapping in dbo.ClassSubjectMaster, which has only ClassId and SubjectId. The branch is already implied through ClassMaster.BranchId, so that insert breaks the whole setup. The other fixtures are being brought in line with the same schema: staff now reference DesignationMaster by DesignationId, and hostel and mess seeding use the new tables.

The fix is to seed the link through ClassSubjectMaster with classId and subjectId and drop branchId from that statement. SubjectMaster still takes BranchId, so that insert stays as it is. I still need to check that ClassSubjectMaster has no other required columns. I also need to check that whatever the tests read, probably subject lookups by class, joins on this table. A test should pin down that Maths comes back as a subject of the class.